When a language switch happens, only one text object per key is updated. Other labels that share the same key stay in the old language. Every registered localized text should refresh on a language change, even when several texts use the same key.

Right now the localization manager keeps its registered texts in a dictionary keyed by `text.key`. `AddTextObject` skips any text whose key is already present, so the first object with a given key is the only one `RefreshAll` ever calls `Refresh` on. Repeated labels such as "Close" or "Next" would show up across many panels, and the later copies never get the new language. I'm switching the storage to a plain list and having `AddTextObject` always append. I'm not keying by instance, because nothing needs lookup by key, only iteration.

A list holds references to components that can be destroyed. So `RefreshAll` checks each entry against null before refreshing, which with Unity's overloaded equality probably catches destroyed objects as well. Entries are never removed, so the list can grow. If texts register more than once, say on re-enable, the same object could be added twice, and that still needs a look. A test should register two texts that share a key, change the language, and check that both update.